When the profile view is set up, the first time step is not drawn reliably. The initial draw runs before the first plot's model exists, so position 0 can come up blank or out of step with its label. In two-tile mode the second profile stays empty until the user moves the slider. Both profiles should show time step 0 as soon as the view opens.

Right now the setup method resets the trackbar (Maximum is the key count minus one, Value is 0) and calls TbOnScroll immediately. That call happens before profilePlot1.Model is built and before its MouseDown handler is attached, so the scroll handler probably draws against a missing or stale model. For the second tile, nothing draws at all after profilePlot2.Model is created. Only a later scroll fills it in. On top of that, timeDictionary is only declared, not initialised. Any access before it gets filled, including the ContainsKey check I want, would probably throw a null reference.

I'll move the TbOnScroll call to just after profilePlot1's model and handler are in place, and keep the comment explaining why. For plot 2 I considered making TbOnScroll handle both plots, but that would change scroll behaviour I haven't checked. Instead, at the end of the two-plot branch I'll call chart.PlotWseProfile for slot 2 with the current tb.Value's time, but only if timeDictionary has that key. That check covers an empty result set. I'll also initialise timeDictionary when it is declared. A test should confirm that both plots show step 0 right after setup and that setup with an empty dictionary does not throw.